Under Mono, the hex dump dialog's block number box in the toolbar shows up about one pixel wide, so the current block number can't be seen. Pressing the next-block button while dump text is selected throws an exception. Both should work, and a test should cover them.

Today the test opens the hex dialog, reads textBox1 and checks that it starts with an address. It then clicks nextButton and asserts only that the text changed. That misses both Mono problems. The hosted TextBox inside blkTextBox is sized to its content rather than to the designer width, so the block number is effectively invisible. Replacing textBox1.Text while part of it is selected throws. I'm fixing these in HexDialog: a minimum width on the hosted box, and clearing the selection before showDump assigns new text. Clearing it there covers every path that refreshes the dump, not just the next button.

The test should reproduce the failing conditions. It needs to assert that box.TextBox.Width is at least 60. It should focus textBox1 and call SelectAll before clicking next, so the selection bug is actually hit. After the click it should check that the block box is in step with the dump: the first eight hex digits of the previous text equal the parsed box value minus one, formatted as X8.